When a second player animation starts while the first is still finishing, the first animation's pending completion still fires. It ends the new clip early, runs the wrong callback, and can leave the game in the wrong state. The newer animation should end with its own clip and callback. Control should then go back to the state from before both animations started.

PlayerPlayAnimation saves previousState from GameStateManager.CurrentState every time. It then sets Animating and replaces _animateDoneState. When a second call lands before the first finishes, previousState becomes Animating. The first clip's scheduled completion, whether from the PlayDelayAnimation coroutine or an invoked AnimateDone, is still live. So AnimateDone runs at the first clip's time, the new callback fires early, and the state "returns" to Animating. I stop the PlayDelayAnimation coroutine and cancel any pending AnimateDone at the start of each call. I also track whether an animation is in progress and snapshot previousState only when none is. Reordering the state capture alone would not help, because the stale completion would still fire. AnimateDone clears the flag so the next fresh animation captures state again.

The test starts CheckR in Scene14_HealthCenter. Partway through, it starts CheckU. It asserts that no callback has run by the time the first clip would have ended, and that the second runs only after its own clip. Finally it checks that the state is Playing again.